The Harmony patchers in VerminTribe still use opaque local names such as num, list, list2 and so on. This makes the card-choice and totem-choice logic hard to read and review. The variables should carry names that say what they hold, and the mod's behaviour and seeded results must stay exactly the same.

The card-choice postfix rolls SeededRandom.Range(1, 6, randomSeed). On a result of 1 it copies the region's dominantTribes and trims that list at seeded random indices until two remain. It then adds Tribe.Squirrel, shuffles the tribes with CustomList.Randomize, and replaces __result with one CardChoice per tribe. The logic is fine, but num, list and list2 give no hint of that. I'm renaming them to roll, tribes and choices. In the totem prefix I'm doing the same thing: tribes, abilities, topCount, bottomCount and tops. That keeps the two patchers consistent.

This is a rename only. I am leaving every call, the order of the randomSeed++ increments and every bound unchanged, including Range(1, 6) and the Count > 2 loop condition. The seeded output has to match what it produces now. I'm not restructuring anything, for example pulling the trimming into a helper, because that would risk shifting seed consumption. Each new name also has to avoid clashing with the foreach variable tribe. A useful check is to compare the choices from a fixed randomSeed before and after the rename, and they should be identical.